The player's chest aiming at targets looks wrong: the chest rotation seems to get overridden or jitters, and aim doesn't track moving enemies smoothly. The aim should apply on top of the animator's pose every rendered frame, so it stays stable and follows targets responsively.

Right now the per-step logic sits in FixedUpdate: it keeps crossfading a knockout target into "Alert" while the player is dead, re-runs CheckDistance while isFiring, and aims the chest when a target exists, with Offset correcting the bone's axis. The comments already assume the chest is aimed after the animator pose. But FixedUpdate runs on the physics clock, which is probably before the animator evaluates. So the animator likely overwrites the bone rotation, and frames without a physics step get no aim at all. Moving the method to LateUpdate puts it after animation each frame, which matches what the comments intend. I'm not using Update, since that also runs before the animator, and OnAnimatorIK would depend on IK settings on the controller that I'd still need to check.

A side effect is that CheckDistance and the Alert crossfade now run once per frame instead of once per physics step. Their cost and timing still need a look. It also means any physics-based logic in that method would now be frame-rate dependent, so I should confirm nothing there expects a fixed delta. The comments should say "every frame" and "this frame". A test should check that the chest bone's final rotation faces the target after animation, and that it keeps following a moving target at any frame rate.